The settings form tracks unsaved edits in a field named `deviceSelected`. That name suggests a device or port has been chosen, but the flag is really set whenever any setting control changes. It is cleared after settings are read from the device, and `IsDifference` checks it before, for example, asking "The settings have changed. Refresh the port list anyway?". The misleading name makes the unsaved-changes logic hard to follow and easy to misuse. Rename it, and a few other misnamed fields beside it, so each name says what the field holds. Behaviour must stay exactly the same.

Every change handler in this part of the form sets `deviceSelected = true`. That covers the serial radio handlers (current, printer, input, clear), inquiry response, security mode, profile mode, iOS auto-connect, association model, DHCP, baud rate, parity, busy conditions, flow control, printer busy, host busy, break, busy threshold, and the device-name key press when the key is accepted. `InitializeSetting` resets the flag to false. `IsDifference` returns it. The port-loading path clears it right after `ReadSettingsFromDevice`. So the flag means "the user has edited settings since they were last loaded". It has nothing to do with device selection, and the name is what is wrong.

I want a plain rename to `settingsChanged`, not a rework such as comparing current control values with loaded ones in `IsDifference`. A comparison would change behaviour in subtle ways, for instance an edit followed by a revert would no longer count as a change. The goal here is readability with no change in behaviour. While I'm in the field block, some neighbouring names mislead too. `portName`/`deviceModel` feed the window title in `ShowPrinterId`, and `currentPrinterId`/`currentTypeId` say what that title actually shows. I rename `activePortName`/`activeDeviceKey` to `activePrinterId`/`activeTypeId` to match. I rename `deviceId` to `productVersionText`, since it holds `GetProductVersionText()`. I rename `expectedPrinterName` to `productName`, since it prefixes the not-installed message. `configChanged` becomes `defaultsRead`, and `deviceRecord` becomes the `TabVisibilityManager` field `tabVisibility`. I still need to check how `configChanged` is used before I trust the new name.

In the handlers, only the assignment target changes. The extra logic stays as it is: the input panel enabling, the `associationOverride` check that sets `isConnected`, and the baud rate and parity hint labels. The handlers keep assigning true and never reset the flag. A missed reference would fail to compile, so the C# code itself is fine. The real risk is reflection. The test helpers set the private field by its string name through `Set("...")` and `GetField(..., NonPublic | Instance)`. A stale string there only fails at run time, with a null `FieldInfo` or a missing-member error. So I update the test fixture's `Dispose`, the reload-button test, and the port-listing helper to use "settingsChanged".

Tests should pin down two things. First, with `settingsChanged` set true and the answer No, clicking `reloadButton` shows exactly the message "The settings have changed. Refresh the port list anyway?". Second, disposing the form after clearing the flag does not prompt. It is also worth checking that changing one of these controls sets the renamed field, so reflection-based tests keep finding it.